The IXREMEXView control declares its trace context menu fields (TraceMenu, MkrTraceMenu and TraceItem1 through TraceItem6) in its markers region, and these probably clash with declarations elsewhere in the partial class. The control should build cleanly, with each menu field declared once and the trace menus still working.

Right now the "Markers properties-k" region of IXREMEXView declares two ContextMenu fields and six MenuItem fields, all Friend WithEvents. IXREMEXView is a partial class. If another part of it also declares these names, VB reports a duplicate member and the project does not build. That is probably the case here, but I still need to confirm where the other declarations are. The same clean-up is going on nearby: the Public WithEvents MkrItem1 through MkrItem6 fields are being dropped from another IXREMEXView part. So I am deleting these eight fields and leaving the region empty. I am not renaming them or changing their access level, because that would only keep a second copy of fields that exist already.

The risky case is any Handles clause, or any code that creates or reads TraceItemN, TraceMenu or MkrTraceMenu. Those still need exactly one WithEvents declaration somewhere in the class, or the event wiring breaks. I need to search for every use before I delete anything. A test should check that the project compiles. It should also check that the trace and marker context menus still appear, that their click handlers still run, and that the check mark still follows ActiveTrace.